DoubleComparer exposes its default tolerance as a public constant, `DefaultTolerance`. That commits us to the value as public API, and callers likely compile the number into their own assemblies. The default should become an internal detail. The two-argument `AlmostEquals` should behave exactly as it does now.

Today the two-argument `AlmostEquals` forwards to the three-argument overload with `DefaultTolerance`, a public const of 1e-6. A public const is part of the type's contract. Because C# consts are copied into callers at compile time, a later change to the value would not reach already-built consumers. A readonly field would fix the copying but would still publish the value. I would rather not expose it at all. So I drop the constant, pass 1e-6 directly in the forwarding call, and state the number in the doc comment so readers still know the default. Anyone needing a specific tolerance already has the three-argument overload.

Other code in the project that references `DoubleComparer.DefaultTolerance` will stop compiling. I need to find those uses. Each one probably becomes either an explicit tolerance or a call to the two-argument overload. A test should confirm the two-argument `AlmostEquals` still treats small values differing by slightly less than 1e-6 as equal and slightly more as unequal. It should also cover large magnitudes, where the documented relative scaling applies.